The broker commands that take a "DirectShapeCreationMode" option still use the old enum names Automatic and GpStructure. The shared interface now calls these modes OneElement and TopLevelComponents. Without the new names the commands no longer line up with the interface. The option values "0" and "1", the default, and the error behaviour must stay as they are.

In this command the optional "DirectShapeCreationMode" string is matched exactly. "0" picks Automatic and "1" picks GpStructure. "2" throws NotImplementedException, and any other value is rejected as out of range. If the option is absent, the readonly m_DirectShapeCreationMode field keeps its GpStructure default. The interface's DirectShapeCreationMode enum now uses OneElement and TopLevelComponents, so the old member names probably no longer exist. I will do a straight rename: "0" maps to OneElement, "1" to TopLevelComponents, and the field initializer becomes TopLevelComponents. I will also update the comment about the default. I am not changing which string maps to which mode, and I am not changing the "2" or out-of-range behaviour. Callers passing "0" or "1" must see the same effect as before.

The sibling command that mirrors this mapping needs the same rename so the two stay consistent. The generated gRPC arguments carry the mode as an integer that is cast to the enum, so the numeric values behind OneElement and TopLevelComponents should still match what Automatic and GpStructure had. That still needs a check. A test should confirm that "0" and "1" produce the renamed members, that leaving the option out gives TopLevelComponents, that "2" throws NotImplementedException, and that any other string throws.